When a user's TEMP folder path contains a space, as many Windows profile paths do, the automatic TightVNC install fails to write its msiexec log where expected, and the wizard's "view log" action opens the wrong file in Notepad. The install log should be written and opened correctly no matter where the temp folder is.

Today the msiexec arguments are built with downloadPath quoted but InstallationLogPath passed bare after /l. The wizard page likewise hands InstallationLogPath to notepad.exe unquoted. InstallationLogPath probably lives under TEMP, so a space in that path splits it into several arguments. msiexec then writes its log somewhere wrong or rejects the command line, and Notepad gets a truncated path. The fix is to wrap the path in quotes in both places, the same way downloadPath is already handled. I could build arguments with ArgumentList or a general escaping helper instead, but plain quotes match the existing style and are enough here, since paths cannot contain a quote character.

The test environment currently sets TEMP to a folder named "Temp", which hides the bug. I'll rename it "User Temp" with a comment explaining that profiles often contain spaces. Then AutomaticInstallSetsUpTheServer should delete any existing log before running and assert afterwards that the log file exists at InstallationLogPath. That pins down that the /l argument reaches msiexec as one path.